The screen in RallaVia.Screens subscribes to RecommendGameManager's Refreshed and Failed events each time it loads and never unsubscribes. Because the manager outlives the screen, an unloaded screen keeps receiving callbacks, and handlers pile up with each reload. Unloading the screen should stop these callbacks.

In LoadContent the screen creates recommendMenuEntry, adds it to buttonLayer, and attaches Current_Refreshed and Current_Failed to RecommendGameManager.Current. The existing comment admits these are never detached. UnloadContent only calls base.UnloadContent. RecommendGameManager.Current is probably a long-lived singleton, so its delegate lists keep a reference to every screen instance that has ever loaded. Each reload adds another pair of handlers. When a refresh completes, handlers on dead screens run against content that is already unloaded, and the manager keeps those screens from being collected.

The fix is to subtract both handlers in UnloadContent before calling base.UnloadContent, so they are gone before teardown. I'll also update the comment to say the handlers are attached on load and detached on unload. Subscribing in the constructor instead would not help, because unload still would not release the reference. Removing a delegate that was never added is a no-op, so UnloadContent without a prior LoadContent is harmless. A callback already running on another thread while unload happens may still need a look. A test should load, unload and reload the screen, trigger Refreshed, and confirm the handler runs exactly once and never on the unloaded instance.